During the tutorial, a touch for a move or shot that the current step does not allow leaves the game's touch controls stuck instead of idle. Re-checking the finger mode also ignores fingers already held down. Both should leave the controls in a sensible state.

When the tutorial is active and its state is not MOVE_LEFT or MOVE_RIGHT, the movement path just returns. The shooting path does the same when the state is not one of the shot states, such as SHOT_DISINTEGRATOR or SHOT_SEED. Returning early skips the mode switch, so the input probably stays in whatever mode it was in. I'll call StartNoneMode() before each of those returns so a blocked action resets to a neutral mode instead of lingering. Rejecting the touch further up would spread tutorial logic into touch recognition, so I won't do that.

Separately, the ternary on checkOnlyPressedLastFrame picks TouchManager.PressedLastFrame in both branches, so the flag does nothing. The false branch should use TouchManager.CurrentlyPressed, which counts any finger not Ended or Canceled. Then a finger held across frames is counted when deciding between one-finger and other modes. A test should check that a held finger picks one-finger mode with the flag off, and that a disallowed tutorial touch ends in none mode.